Moving or renaming a file with overwrite enabled in the FS9 POSIX layer misbehaves. It swaps the source and target instead of replacing the target, and it fails when the target does not exist. With overwrite, the target should simply be replaced, or created if it is missing.

Today the rename path asks for Delete access on the target when overWrite is set, then calls posixSourceFile.Rename with RENAME_EXCHANGE. That flag atomically swaps the two entries. The source path therefore ends up holding the old target's contents instead of vanishing. An exchange also requires both entries to exist, so an overwrite-move onto a missing target fails and returns false. Neither result matches what callers mean by overwrite. A plain rename with RenameFlags.None has the semantics they want: it replaces the target atomically if it exists and creates it otherwise. The non-overwrite branch keeps RENAME_NOREPLACE, and failures still come back as a false return rather than an exception.

The Delete access on the target is still fitting, because the old target is unlinked. I need to check whether anything else, such as transaction rollback, relied on the swapped-back source. Tests should cover three cases: an overwrite onto an existing target leaves the source gone and the target with the source's content; an overwrite onto a missing target succeeds; and the non-overwrite case still returns false when the target exists.